Searching with a whitespace-only first term currently matches every OCR record, or all rows containing spaces, instead of being ignored. Blank terms should count as absent: only the non-blank term is used, and two blank terms return nothing. Otherwise a stray space floods the results.

Right now Search returns early only when both inputs are null or empty. A term made only of spaces passes that guard. Further down, input2 is checked with IsNullOrWhiteSpace, so a blank input2 drops out of the query, but input1 always goes into the LIKE pattern. So a blank input1 ends up as a pattern that matches anything containing a space, and an empty input1 with a real input2 can become "%%", which matches every row. My fix is to apply the whitespace test in the early return too. Then, when input1 alone is blank, I swap the two inputs, so input1 always holds a real term and the existing single-term and two-term query branches stay as they are. That is simpler than adding another query branch that depends only on input2.

The keyword highlighter has the same weak spot, where blank keywords get through. It also needs escaping and an early return when its pattern ends up empty. Tests should pin down four cases: both inputs blank returns an empty list; (" ", "foo") gives the same result as ("foo", " "); ("", "foo") does not return every row; and two real terms still behave as before.